Discovered Fire TV devices that compare Equal can still hash differently, so sets and dictionaries of devices hold duplicates and miss lookups. Equal devices should always hash alike. The device's Name and UUID should also hold the parsed name and uuid, not each other's values.

Right now `GetHashCode` returns `base.GetHashCode()`, which is reference-based, while `Equals` treats two devices as equal by UUID or by their other fields. Two separate instances for the same announced device therefore break the hash contract. I can't hash on UUID alone, even though that looks natural, because equality can also hold through the other fields when the UUIDs differ. A hash built from any one field would still split Equal pairs. Returning a constant 0 is a hash that is always consistent with this `Equals`. The cost is linear buckets, which I accept given how few devices a discovery run turns up.

The discovery code calls `new FireTVDevice(uuid, ip, port, name)`, and a comment there says the values are passed in the opposite order to the constructor's, which puts the uuid into Name. The call already passes uuid first and name last. The real fix probably belongs in the constructor's parameter order, which still needs a look, and once that is fixed the comment is wrong and goes. Tests should check that two distinct instances with the same UUID, and two that are Equal only through their other fields, collapse to one entry in a HashSet and are found as dictionary keys. They should also check that a parsed device reports the right UUID and Name.